The V1 browse controller no longer builds against the updated dependencies. Swagger annotation attributes are no longer found in the namespace the controller imports, the logging level names it uses no longer exist, and the contracts enum for node property types has no member for plain string properties any more. GetNode and GetNodeChildren should keep logging the same messages at the same severity and keep documenting themselves in Swagger. Plain string node properties should map to the equivalent contract type. Until the controller compiles again, the whole integration service cannot be built or shipped.

The browse controller has two endpoints, GetNode and GetNodeChildren, and both follow the same pattern. Each one logs a step, builds connection settings from the connector's actions, and populates them from the request with a Base64 password transform. It then converts the client authorisation, builds and populates browse settings from the action provider, logs the provider call, and awaits it. Every one of those log calls passes LogLevels.logINFORMATION. Further down, a switch translates SdkActions.NodePropertyTypes into Contracts.V1.Models.Types.PropertyTypes. Its String case returns PropertyTypes.String. The file also imports Swashbuckle.AspNetCore.SwaggerGen so it can use the Swagger operation attributes.

All three of these break against the upgraded packages. In the newer Swashbuckle, the annotation attributes come from Swashbuckle.AspNetCore.Annotations, so the SwaggerGen import no longer resolves them. The logging enum has been renamed to short names such as Info, Debug and Error, so logINFORMATION no longer exists. The contracts PropertyTypes enum now calls the plain-text member Text instead of String.

For the import, I could add an alias or keep both usings. The simpler option is to swap the using to the Annotations namespace and leave the attribute usages alone. The search, download and authorisation controllers get the same swap, so the code stays consistent.

For logging, I map each old name to its direct counterpart and do not reconsider any levels. The browse calls become Info. In the other controllers, logDEBUG and LogDebugInfo both become Debug, and logERROR becomes Error. Changing severity is not part of this work, and messages need to keep appearing at the same level they do today.

The property-type mapping is the only place where meaning could slip. SDK String still means a plain text value, so returning PropertyTypes.Text keeps the behaviour as long as Text is the renamed member and not a different concept. The TaxonomyEndNode and TaxonomyNode cases stay as they are. One thing I still need to check is how the contract enum is serialised. If clients receive the member name instead of a numeric value, the JSON could change from "String" to "Text", and that would be visible to consumers. That is worth confirming before this ships. The authorisation controller raises a related issue. It now converts SDK enums to contract enums with a cast, and that cast depends on the underlying values of the two enums lining up. I should check that as well. I am not touching the node id handling. An empty id still has to reach the provider unchanged so that it asks for the root node.

Other files probably need the same treatment. Any remaining uses of the old LogLevels names, the old Swashbuckle namespace, or PropertyTypes.String will fail to compile, so a full solution build is the real check. For tests, I would pin the node-property mapping, asserting that an SDK String property comes back as the contract Text type and that the taxonomy types map as before. I would also pin the serialised form of that value in a browse response. Finally, a Swagger generation smoke test should confirm that the operation annotations still appear in the generated document.